The cashier workstation cannot currently tell whether a cheque was rung up against an internet order. Code that handles such cheques differently, for Gardelia internet orders, needs a simple yes/no answer for a given cheque. That answer has to come from the pharmacy server database, since the internet orders are held there.

The cheque business logic already has Load, which pulls a CHEQUE by ID_CHEQUE_GLOBAL from whichever ServerType the caller picks. Nothing there answers whether the cheque's base document is an internet order. I add IsGardeliaInternetOrder(Guid idChequeGlobal). It joins CHEQUE to INTERNET_ORDER on ID_DOCUMENT_BASE_GLOBAL = ID_INTERNET_ORDER_GLOBAL and counts the matches. The join mirrors the one in PREPAYMENT_BL.GetInternetOrderComment.

I could load the cheque and check ID_DOCUMENT_BASE_GLOBAL myself. That alone does not prove the base is an internet order rather than some other document type, though. A single COUNT over the join is cheaper and unambiguous. I hard-code ServerType.Server because INTERNET_ORDER probably lives only on the pharmacy server. Callers should be aware that the call needs a connection to the server.

Edge cases: a cheque with a null base document, a cheque whose base is another document, and an unknown cheque id should all return false.

Tests should pin down true for a cheque whose base is a real internet order. They should pin down false for a cheque with another base or no base.